Two bugs in session handling. When a user resumes a session by typing its name, the previous session's cards and grid stay on screen and the new content loads on top. And when a user tries to switch to a session that has no incomplete page, the switch is refused but the current session has already been unlocked, and the box shows the rejected name. Resuming should start from a clean view of the chosen session. A refused switch should leave the original session locked and displayed.

In the typed-resume path, once a match is found, the code saves via PersistenceService.Save and calls LoadSessionContent(match). It never sets _deckSession to the match and never clears the existing state: CCCollection, _live, _recall and _grid. Content from the old session mixes with the new. The fix is to set _deckSession, clear those collections, and then rebuild with BuildContainers and RepaintGrid before loading. That way the grid reflects an empty slate that LoadSessionContent then fills. I still need to check whether LoadSessionContent itself clears anything, so I don't double up or lose data it relies on.

In the switch path, _sessionLock.UnlockSession() runs before the incomplete-page lookup. When GetIncompletePageForSession finds no incomplete page, the early return happens with the old lock already released. SessionBox.Text is then set to targetSession, which is the wrong way round for "restore". Unlocking after the check keeps the lock in place on rejection. Restoring the box from _sessionLock.LockedSession, with a fallback to empty, shows the still-locked session.

Tests should check three things. A refused switch leaves LockedSession unchanged and the box showing it. A successful switch still unlocks and relocks. A typed resume leaves none of the old session's items in the collections.